Parsing a Vimacc parameter line breaks on sloppy input. If a line names the same parameter twice, the parse fails outright instead of reporting it. After a stray ';' that has no value before it, the unfinished key text leaks into the next parameter's name. Such lines should still parse. Every problem should be reported through the existing error text and log with its position, so clients keep working with imperfect server output.

In the de-escaping routine (the log names it MideVia_DeEscapingVimaccParams), a ';' seen while a value is being read stores the pair with aseKeyValue.Add, and the end-of-string case does the same. Add probably throws on a key that is already present, so one repeated name aborts the whole parse rather than going into strErrors like the other faults. I switch both places to a ContainsKey check that appends a "[idx]=duplicate param name '…'" note, then assign by indexer, so the last value wins. For the trailing pair I report s.Length as the position, since the loop index no longer applies there. I keep to the existing pattern of collecting errors and logging them at ERR02 instead of throwing, so callers still get a dictionary plus sError.

The second fault is in the branch for ';' without a previous value. It records an error but leaves sbKey as it is, so those characters get prefixed to the next key. Clearing sbKey there fixes that. I am also changing the inheritance to plain cRcpBase instead of TelveRen.cRcpBase, because the base class is now resolved without that qualifier. Tests should check three things. A repeated key gives one duplicate error and keeps the later value. "a;b=1" yields key "b", not "ab", plus the ';' error. A duplicate in the final, unterminated pair is reported as well.